The quote-and-special-character escaping switch in the SoldeTo namespace packs several case labels and statements onto single lines. That makes it hard to read, review and extend. Reformat it to one label or statement per line, without changing which characters are escaped or how.

The switch walks each character and appends to a builder. Straight and curly double quotes become a character class that matches any of the three. Straight and curly single quotes become a class for the apostrophe variants. A set of pattern-significant characters gets a backslash in front: the brackets, braces, angle brackets, question mark, asterisk, at sign, exclamation mark and backslash. Everything else is copied as is. The logic is fine. The trouble is density: thirteen case labels share two lines, so it is easy to miss one when scanning, and line-based diffs of later edits get noisy.

I am only splitting every case label, append and break onto its own line. I am not reordering the groups or trying to turn the set into a lookup table, because this change should make no difference to behaviour. A test should confirm the output is unchanged: each quote variant still maps to its class, every listed character still gets a backslash, and an ordinary letter passes through untouched.